The editor's dialog service has fallen out of step with the shared dialog plumbing. View models now derive from a common dialog base class, the base dialog service expects the UWP subscription-expired dialog to be overridable, and the login parameters take an extra argument. The editor's dialogs need to keep opening, closing and returning their results correctly.

Today `Show(Window, object, IDialogParameters, Action<IDialogResult>)` subscribes to `RequestClose` only when the view model is an `IDialogAware`. View models such as the tag-manager config dialog now extend a `DialogAware` base class and override `OnDialogOpened`. So I am switching the check to that base type, which probably carries the `RequestClose` event the close handling needs. The cost is that any view model still implementing only the interface would never have its close request wired. The callback would then get no result. I need to check every view model passed through `Show` before relying on this.

`ShowUwpSubscriptionExpiredDialog` becomes an `override`, so the base service probably declares it as virtual or abstract now. `LoginDialogParameters` gains a middle argument. The mandatory-login path passes null for it and keeps `true` as the mandatory flag. Other callers of that constructor will need the same update. A test should confirm that closing a base-class view model completes the task and hands its result to the callback. It should also confirm that the mandatory login still opens as mandatory.